When working over an IP connection, starting a second job in the same session probably fails, because the packet log is recreated on every connect while the earlier log can still be open. Separately, the system-programming upload that follows the product ID request saves a configuration holding only what the reply carries, so every other section is lost. It can probably also leave the whole-configuration upload looking successful. Both should behave correctly.

On connect the code builds the packet log path by concatenating strPacketsLogs with the file name and calls File.CreateText, assigning the result to writerLog. That overwrites the log on purpose, but if an earlier session left writerLog open, the file is still in use and probably cannot be opened a second time. Because IP mode will now return to the communication controls after each job, with every job opening its own session, this repeat connect becomes a normal path. The simplest fix is to close any existing writerLog just before creating the new one. Reusing the old writer would keep stale content, which breaks the overwrite-per-connect rule.

In the upload branch, the product ID request leaves pack.udtFACP as a new, empty FACP. uploadSystemProgramming fills only the system programming part, so what gets saved afterwards lacks every other section. Before the upload I'll fill the FACP the way a normal upload does. I ask udtManager.getConfigurationType for the customer and panel revision, use strSavedMessage if it is in the list, and otherwise use "Factory Default".

uploadSystemProgramming also sets Shared.isSystemProgrammingUploadSuccessfull, and that flag belongs to the whole-configuration upload that drives the communicator prompt. I'll reset it to false right after this call so the prompt isn't triggered by mistake. Tests should cover two consecutive IP connects without a file error, a saved result that keeps the non-system-programming sections with and without a saved configuration, and the flag staying false afterwards.